The clock field on Commerce is named `cok`, which tells a reader nothing about what it is. Every call that stamps a time through it is hard to read and review. It should have a descriptive name, and behaviour must stay exactly the same.

Commerce reads the current time through a field called `cok`. The worker flows reach it as `kno.cok`, `knx.cok` and `knz.cok`. Other partial files of the class use bare `cok.GetUtcNow()` for many stamps: cancellation records, document-context `Now`, supplier quote answers, transfer and receipt times. The name gives no sign that this is the injected time provider. I want to rename it to `_timeProvider`, the usual name for a TimeProvider field, without changing any call. The other option is to wrap it in a helper such as a `Now()` method, but that adds indirection and more diff than a rename needs.

Because Commerce is partial, the declaration and every use in every file must change together or the build breaks. That includes the receivers like `kno`, which probably refer to Commerce instances. Callers in other files not yet checked also need a look. The constructor assignment and any test or reflection that names the field need checking too. No behaviour changes, so the existing tests on a fake clock should pass as they are. A compile plus the current time-stamp tests is enough.